The efficiency ranking for field workers no longer matches how we record work. The comparative index still expects each material removal (retiro) to belong to a task and to carry its own worked hours. Removals are now recorded per site and material, and hours come from the attendance records (jornadas). The index should compare each worker with colleagues who worked the same day, on the same site and with the same material, weighted by the hours they logged there. The compliance part of the score should reflect tasks that were not delivered late.

Today the ranking takes finished tasks from `Tareas` and keeps those with `CargaHoras` over 0.05 and a positive `RendimientoEsperado`. It groups `Retiros` by `TareaId` and builds each worker's daily rate from the quantity removed divided by the hours summed from `r.HorasTrabajadas`. That rate is then compared with the rest of the crew that day, weighted by hours. The task and removal records probably no longer have this shape. Tasks now expose `HorasEstimadas` and a nullable `Rendimiento`. Removals are tied to an `ObraId` and a `ProductoId`, not to a task, and hours live in `Jornadas`. So the grouping key and the source of hours are both wrong.

I am keeping the comparison relative to the crew, as the comments already describe. The only change is what "same job" means: the same obra and the same product, not the same task. For hours, I build one dictionary up front from `Jornadas`, keyed by obra, worker and `Entrada.Date`, summing `Horas`. Inside the per-day grouping I look up the worker's hours with `GetValueOrDefault`, using the obra from the outer key and the day rebuilt from `dia.Key` with `new DateTime`. The key seems to be ticks, and I need to confirm that against the inner `GroupBy`. Querying jornadas inside the loop would work too, but it would hit the database once per group. A single dictionary is simpler and cheaper.

Edge cases. A worker with removals but no jornada that day gets 0 hours. The existing fallback divides by 1, so the rate is the raw quantity, and the weight is 0. Several jornadas on one day at one obra are summed. A jornada that crosses midnight counts toward its entry date. One trap: the hours are per obra and day, not per material. If a worker removed two products at one obra on the same day, the same full hours are used in both product groups. The rate for each material comes out lower than it really is. I accept that for now because jornadas don't split by material. It should be written down.

In the per-worker summary, the filter moves to `HorasEstimadas > 0.05 && Rendimiento > 0`. The filter already drops null yields, because a null never compares greater than zero. The `?? 0` in the average is only there to satisfy the nullable type. The hours column sums `HorasEstimadas`. For compliance, the filter already keeps only finished tasks, so checking that `Estado` is "TERMINADA" probably rarely tells tasks apart. Counting tasks where `Atrasada(DateTime.Now)` is false measures delivery on time, which is what that 30% of the score should mean.

The clamp used in the combined score is now called `CalcularOpacidadBruja`. The name is unclear, so I need to check that it behaves like `Cl` on the 0–100 scale before relying on it. The neutral 50 when there is no comparative index stays as it is. Other callers of `CargaHoras`, `RendimientoEsperado` or `Retiro.TareaId` probably need the same update. That is worth a search.

A test should set up two workers at the same obra with the same product on one day, give them jornadas with different hours, and check that each index is relative to the other. It should also check that a third worker at a different obra or with a different product does not affect them. Further cases: a worker with removals but no jornada, a worker with two products on one day, and a finished task that was late, which should lower `cumple`.